The combat code is written differently from the rest of the project. It uses generic lists, a hash set and a dictionary, `Continue For` to skip loop iterations, and the inline `If(...)` operator. Elsewhere the project keeps plain arrays with an explicit counter grown by `ReDim Preserve`, and writes out its conditions as full blocks. Please rewrite the combat class in that house style so it reads like the surrounding code. Battle results must stay exactly the same: the same units join, the same random draws happen, and the same losses, kills and AP are charged.

The combat class has drifted from the project's conventions. It builds its working sets as `List(Of Integer)`: the attacker copy of `TempUnitList`, the subformations a unit brings in `AddUnit`, the front candidates in `SelectFront`, and the per-side targets and the firers for a round. `PayAp` tracks already-charged subformations in a `HashSet`. The final tally groups kills in a `Dictionary(Of Long, Integer)` keyed by killer regime times 100000 plus SF type. Filtering is done with `Continue For`, and several small choices use `If(cond, a, b)`. The rest of the project holds collections as a counter starting at -1 plus an array grown with `ReDim Preserve`, and nests positive conditions. I am converting each spot to that form and leaving the logic as it is.

The main risk is changing behaviour through the random stream. `Shuffle` is a Fisher-Yates loop over `rand`. It will take the array and its counter and run from `cCounter` down to 1, so it makes the same number of `rand.Next` calls as before with the same bounds. The random target pick becomes `rand.Next(0, targetsCounter(enemy) + 1)`, which equals the old `enemy.Count`. A side with no front individuals still draws nothing, because the check for an empty target list moves into a positive `targetsCounter(enemy) > -1` guard. With a seeded generator, a battle should come out identical.

Turning `Continue For` into nested Ifs needs care in a few places. In `AddUnit` the old flow skipped a subformation on low AP, a non-land theater in combat type 1, or being out of range in type 3. Only survivors updated `lowAp`, and every non-skipped one was added. I will use a `takes` flag with an ElseIf chain so that `lowAp` is still updated only in the final branch. Defenders and subformations with no AP requirement are still taken. The `Exit For` on the 99 limit for each side still works inside the nested If. The retreat-hex search in the last scoring loop just becomes deeper nesting with the same conditions in the same order.

For the targets I will use a two-dimensional array `targets(1, ICounter)` with a counter per side. That avoids growing two arrays, and the size bound is safe because no side can hold more than ICounter + 1 individuals. The dictionary becomes parallel `killsKey`/`killsQty` arrays with a linear lookup. `AddRegimeKill` is then called in first-met order, which the old dictionary enumeration happened to give in practice. `PayAp` will use a linear scan of the `paid` array. Both scans are quadratic, but the data is tiny: the number of distinct SFs and kill keys in one battle.

The unit cleanup sorted the unit numbers and then reversed them so that removal goes from the highest index down. With an array I will call `Array.Sort` and walk from `unitsCounter` down to 0, which gives the same order. If `UCounter` is -1 the array is empty and the loop does not run. The empty-array starts (`New Integer() {}`) keep `ReDim Preserve` valid on the first grow. The changes to the data, AI and event classes follow the same cleanup, with explicit types replacing inferred `Dim` in the AI and event classes, so nothing else in the combat class needs to change.

A test should replay a fixed battle with a seeded `rand` and compare the losses, the AP left, the per-regime kill counts, `PowerPointsKilled`/`PowerPointsLost` and the destroyed units against the old results. It should also cover an attack with an empty `TempUnitList`. It should check that an SF appearing as many individuals pays AP once, and that more than 100 units on a side is capped at the same point.